The balloon and flat-balloon take-off and landing code runs on two class fields named just `x` and `y`. In practice they hold the width and height of the score/balloon image that is drawn at the hero's screen position. The names read like coordinates, and that invites confusion with `tempHeroPos`, `tempHeroXPos` and the camera positions used in the same methods. I want these fields renamed so their role as the image's size is clear wherever they are counted down, counted up, or assigned to the score image rectangle. Behaviour should not change at all.

Today the class declares `private int x = 100, y = 100, row, column;`. Both fields start at 100. `TakeOffBallon` and `TakeOffFlatBallon` decrement them by one per call until `x <= 0`, then move the camera to `randomBlock`. `LandTheBallon` adds 2 per call until `x >= 100`. `LandTheFlatBallon` adds 1 per call. The fields are read in two places that assign `tscrorImgRectangle.Width` and `tscrorImgRectangle.Height` before drawing `showEffectTexture`. So they are purely the image's dimensions. Nothing treats them as a position, and the comments already have to explain that "x and y give its size".

The fix is a straight rename to `balloonWidth` and `balloonHeight`, so each name says which rectangle dimension it feeds. I considered replacing the pair with a single size value or a `Point`, since they always move in lockstep. That would change the shape of the code and invite behavioural drift. A rename keeps every comparison and step exactly as it is. The conditions still test only the width field (`<= 0` for ascent, `>= 100` for landing). The height follows along, and the step sizes of 1 and 2 stay the same, as do the `tempHeroPos` drifts.

Everything that touches the fields has to change together:
- the declaration;
- the four take-off and landing methods;
- the score-image draw path that offsets by 150/200;
- the setup path that offsets by 40/110 next to `ParachuteFly2`.

The comments that mention "x" or "x by y" should also be updated so they no longer describe stale names. I still need to search the project for any other bare `x`/`y` member access in this partial class. One-letter names are easy to miss, and a local or lambda parameter named `x` could shadow the field or, after the rename, silently stop referring to it. That is the main edge case: a local `x` that used to shadow the field now just stays a local. I should confirm no method relied on the field through an unqualified `x` I haven't spotted.

For verification, a check should pin down the timing and the sizes:
- a balloon take-off still takes 100 calls from the initial 100 before the camera jumps;
- the regular landing still takes 50 calls and the flat landing 100;
- the score rectangle's width and height still equal the counter values at each step.